Several payment test classes (Braintree, Android payment, the App payment layer and LogPay rules) each carry their own private copy of the same tiny text-resource class just to fill error-text settings in configs. The app already has a real text resource that does this job. The copies should go, so the tests use the resource type the app uses and cannot drift from it. At the same time, the shared test helper that builds interface doubles should read as what it is, a stub with canned per-member answers. Test behaviour and assertions must stay the same.

Today this test class declares a private sealed Text class implementing ITextResource. It stores a key and returns null for TariffId. Its only use is building the static BraintreePaymentsConfig, where UnknownErrorText, UserCanceledPayment, TimeOutError, ConnectionLossError, DeclinedByPayPalErrorText and DeclinedByProcessorErrorText each get a Text with a short key such as "unknown" or "paypal". The DroidPaymentTests, PaymentAppTests and LogPayRulesTests classes each declare the same class word for word. That is four copies of one throwaway type, and each one stands in for something the app already has.

The app's own resource type is TextResourceApp in Ralranor.App.Module.TicketingApp.Resources. It can be built from a key string, so I plan to drop the nested Text class, add that using, and build every config entry with new TextResourceApp("unknown") and so on, keeping the same keys. The keys matter. If any test checks which error text came back, it probably compares against these key strings, so they must not change. A shared test-only Text class in a common test file would also remove the duplication, but it would still be a second ITextResource living beside the real one. Using the production type means the tests build configs the way the app does.

One thing I need to confirm is whether TextResourceApp's constructor does anything beyond storing the key, such as a lookup that needs initialised resources or a language, and what its TariffId returns. The nested class returned null. If the real type resolves text eagerly, a test that reads the message rather than the key could start seeing different values. I'll check its constructor and members before relying on it in every static config.

The second part of the change renames the reflection-based double helper. Fake.Create<T>(out fake) becomes Stub.Create<T>(out fake), and the Handlers dictionary, keyed by member name, becomes Answers. The double only returns canned values per member, so "stub" and "answers" describe it better than "fake" and "handlers". In this file that affects the Create helper, whose out parameter type changes from Fake to Stub, and every test that builds an IVasWebApi double. That covers PayOrderBraintree in Create, the per-PSP register call in RegisterPayPal_RoutesByPspAndFillsMissingAddress, RegisterPayMethodBraintree in the error-mapping theory, and the guest-checkout and no-address tests. Keys stay as they are: nameof(...) or plain strings like "GetService" for methods and strings like "get_Environment" for property getters. Only the names of the type and dictionary change.

Other places have to move together. The helper type itself has to be renamed in its own file, probably along with any call-recording members it exposes. All four test classes need the same edits, and the Droid tests also index "get_PlatformView", "get_TopPresentation" and "GetService" through the renamed dictionary. Because these are compile-time renames, a missed call site will fail the build rather than silently change behaviour, which is reassuring. The local variable names like fake can stay; renaming them is optional noise.

The existing tests are the check here. With the same keys and the same canned answers, every assertion should hold. That includes mapping backend, timeout and connection errors to the right text, routing PayPal registration by PSP type and filling a missing street, failing LogPay registration with no address without a backend call, and the guest checkout flow. If any of them now fails, it most likely means TextResourceApp behaves differently from the removed class for a key or TariffId, and I'd look there first.